Highly repetitive input, such as a long run of one byte or a short pattern repeated many times, does not round-trip and pack reliably through the LZSS buffer functions. Such input should compress to a small fraction of its size and expand back to exactly the same bytes. These are common, easy cases, so getting them wrong is serious.

When the match-tree code deletes a node whose parent is null, it always sets `pRoots[pWindow[n1]]` to the node's replacement. That is correct only if the node really is that byte's root. A node that was never inserted, or that a later node has replaced, also has a null parent. Deleting it therefore overwrites a live root with an unrelated pointer, and the tree for that byte probably loses all its entries. Repetitive data hits this constantly, because equal strings keep replacing each other. I will guard the assignment so it runs only when `pRoots[bFirst] == pNode`. I prefer this to adding a separate "not in tree" marker, since it needs no new state. I will update the comment so it explains why.

A test should cover both shapes: 200000 zero bytes, and "abc" repeated 50000 times. For each, it should require the packed size to be under a tenth of the source and the expanded output to match the source exactly. I will give the output buffer twice the source length so the test cannot fail for lack of room.